The headless text dump prints the "Reward" and "Rating" recap texts even when the recap panel is hidden. These texts should follow the recaps group's visibility, so the printed screen matches what a player actually sees.

In the scene builder, "Reward" and "Rating" are created directly under the canvas and deactivated. The "Recaps" CanvasGroup is created just before them, with false passed to Group, but they are not its children. So whatever fades or shows the recaps group does nothing to these two texts. The text dump is also learning to skip any TMP_Text whose own alpha, multiplied by every CanvasGroup alpha above it, is near zero. For that check to treat these texts as part of the recap, they have to sit under the group. I want to parent them to recaps.transform rather than add special cases to the dump. That keeps the hierarchy honest for both the game and the tool.

The names and the SetActive(false) calls stay as they are. Their positions now come from the recaps group, so the runtime code that shows them probably needs a look, along with anything that looks them up by path. A test should check that both texts are children of "Recaps". It should also check that they are left out of the dump while the group's alpha is zero and appear once it fades in.